Several selector forms, including the supplier selector, each repeat the same ADO.NET boilerplate to fill a grid: open a server connection, build a command, add parameters, load a reader into a DataTable. That duplication makes the forms noisy and easy to get subtly wrong. The grid-filling query should be written once, in one shared place, with each form stating only its SQL and parameter values. Behavior must stay the same.

Today frmSelProveedor.LlenaGrid creates a DataTable and opens a connection with Glb_cnnServer inside a Using block. It then builds a SqlCommand filtering Proveedores by @Id_Empresa and an optional @Tipo, where an empty CboTipo means all types. It adds both values with AddWithValue, loads the reader and binds the table to DgvProveedores. The same shape appears in the client, article, tax, employee, concept and logistics selectors, and the combo loader in Conexiones has its own copy too. I am adding a module-level helper, DameTabla(Sql, ParamArray Parametros). It takes alternating name/value pairs, the same convention the combo loader already uses, so the Conexiones code can call it too.

With that helper, LlenaGrid becomes one assignment, and the Imports System.Data.SqlClient line can go because nothing else in this form should need it. I still need to check that. The Trim calls on Glb_Id_Empresa and CboTipo.Text stay, so the empty-type case still means all types. The existing Try/Catch with the "Proveedores" message stays. A test should check that an empty type lists every supplier of the company and that a set type filters correctly.